Several cache and settings paths lose or mix up data. The last known position comes back from settings rounded to two decimals instead of as saved. Clearing a site's cached images deletes nothing and always reports zero. Cached objects fetched from different URLs can probably end up sharing one file, so one response overwrites another. Marking a first favourite for a user whose favourites list has never been fetched probably fails. Each should behave as expected, and tests should pin down that behaviour so these regressions cannot return unnoticed.

The settings writer formats the position with "{0:F},{1:F}", which keeps two decimals, so 32.71574 is saved as 32.72. The current test even asserts (32.72, -117.16). Writing with the round-trip "R" format in the invariant culture fixes the value itself. The test then has to expect the exact (32.71574, -117.16108) that went in. CachedImageManager.Clear lists and deletes in FilePersistence.Cache, but Save writes to Permenant, and it returns 0 no matter what. It should work against Permenant and return files.Count.

For the tests, I save two tile URLs under one site and a third under another site. Clear on the first site should return 2. A cleared URL should then read back as null, and the other site's image should survive byte for byte. For CachedObjectManager, the file name derived from a URI probably collapses distinct URIs into one name. I still need to look at how it builds the name. The two cases I want to cover differ only in the query value ("Ref=A" vs "Ref=B"), or differ only in whether the parts sit in the query or in the path ("?id=1" vs "/id/1"). A theory that saves both and reads each back catches any mapping that loses those distinctions.

For favourites, an ActiveUser whose favorites is null means the list was never fetched. ToggleFavoriteAsync probably assumes a list exists. The wanted behaviour is to start a new list: the toggle returns true, IsFavorite(7) holds, and the server sees exactly one "7:add" call. I will reuse the existing Favorites(true) helper and overwrite the saved ActiveUser, so the server stub's call log shows nothing extra was sent. The culture-related fixes elsewhere in the service client are covered by the service tests, so this file only needs the cache, settings and favourites cases.